The OnDemandEventSubscriber base class holds its reflection flags in a field named `m_bingingFlags`. The name is misspelled and uses an `m_` prefix the rest of the class does not use. The field should be renamed so the class matches the `_camelCase` convention used for private fields elsewhere. Behaviour must not change.

In OnDemandEventSubscriber, the subscribe and unsubscribe methods both call GetType().GetMethods with a private BindingFlags field. That field combines Instance, Static, Public, NonPublic and FlattenHierarchy. Its name, `m_bingingFlags`, misspells "binding" and uses a Hungarian-style prefix, while the neighbouring `_subscribed` uses an underscore. I'm renaming it to `_bindingFlags` and updating both call sites. The flag value stays exactly as it is, so the set of methods reflection discovers is unchanged. This is part of a wider naming cleanup, which in GameBoard also fixes `RefreshPlayerVisiblity` and gives loop variables clearer names.

The field is private, so renaming it can't break derived subscribers or other callers. Both GetMethods calls just need to use the new name. I considered making it static readonly, since it never changes per instance, but that is a separate decision and I'm keeping this a pure rename. No new test is needed. The existing subscribe/unsubscribe behaviour, where handlers are found and detached on Dispose, should behave the same as before.